In Endless mode, tapping the revive video when no rewarded video is available, or when it never pays out, should not revive the player or leave the continue prompt stuck. The countdown should keep running and end on the results screen as usual. The endless tests should cover this case. The treasure-screen key effect checks should also match how that animation now plays.

The existing Endless test covers the normal continue flow and then checks that `continueGroup` closes and `EndlessFinishScreen` shows. Nothing covers a revive video that never rewards. The likely risk is that the RewardVideo click stops the countdown while it waits for a callback that never comes, or revives the player anyway. I want a second run in the same test: boot Endless, play until `M.points > 100`, die, then make the rewarded-video stub report not loaded. The `loaded` flag on `GoogleMobileAds.Api.Ad` is non-public, so the test sets it on `RewardBasedVideoAd.Instance` through reflection, which means importing System.Reflection. A public switch on the stub would be cleaner, but this keeps the test self-contained. Then it clicks RewardVideo, waits 3 seconds, and asserts that the runner finished, `EndlessFinishScreen` is active, and there are no errors. That pins down that a failed video falls through to the results rather than hanging.

The treasure test needs new key-effect expectations. The key check moves to 0.32s after ShowRewardedVideo, the x-range check becomes a check that the key sits below y = -2, and the wait before checking it is hidden grows to 1.4s. I should confirm these against the actual animation timing so the test is not flaky.